When deleting a folder fails, the result code can't tell whether a recursive delete was attempted, so callers can't react or report correctly. Documents also lack shared definitions for visible/hidden state and for discontinued status, where any value of 1 or more counts as discontinued.

The existing result enum ends at FileExist = 8, with codes such as RootDirectory and DiffDrive, but nothing for a failed folder deletion. A caller that tries to remove a directory can only report a generic failure and loses whether it asked for a recursive delete. I'll add two values, 9 and 10, that separate "with recursion" from "without", so the UI can show a specific message and retry logic can differ. Continuing the numbering keeps existing values stable. The names are unclear shorthand, so comments must explain them.

Document visibility and discontinuation are probably stored as integers today and compared against literals. I'll add two small enums beside the existing issue/document/download one. For discontinuation, anything of 1 or more counts as discontinued, so callers should compare with >= discontinuedMight, not equality. The folder-delete code and the document queries still need a look to use these values, and a test should check that both failure codes come back for the right delete mode.